The loaders in GlobalManager that build the angel, angel-skill and NPC DragonBones factories use throwaway local names: s, tt, ss_data, atlsData, readDictionary, readDictionaryData. Because of this, it is hard to follow which value is the texture, which is the parsed skeleton and which is the atlas JSON. This matters most in the NPC loader, where the texture and its atlas data share the same "texture" path. I want these locals renamed to say what they hold, so the code reads clearly. Behaviour must stay exactly the same: the same resources load, the same branches are taken, and the same data ends up in the factories.

Today loadAngle and loadAngleSkill each read PlayerPrefs "AngleResourse" into an int called s. When it equals 3 they switch anglePath to the texture_2 variant. They load the Texture into tt and wrap it with atlasData or atlasData_skill in a TextureAtlas that goes into angle_factory or angle_skill_factory. The NPC loader reads path + "/skeleton" as a TextAsset and deserializes it into readDictionaryData. It parses that into ss_data, loads the texture into tt, and reads path + "/texture" again as a TextAsset into readDictionary. It parses that into atlsData and builds the atlas from tt and atlsData. None of these names tell the reader what the value is. atlsData even looks like a typo of the atlasData static that the angel loaders use. That near-collision is exactly the kind of thing that invites someone to pass the wrong atlas.

The fix is purely a naming one. s becomes angleResourse, keeping the PlayerPrefs key's own spelling so the link between the variable and the key stays obvious. tt becomes texture. In the NPC path, I separate the two raw dictionaries as skeletonRawData and atlasRawData. The parsed results become npcSkeletonData and npcAtlasData. The npc prefix keeps them visually distinct from the static skeletonData and atlasData fields used by loadAngle. I considered only fixing the typo in atlsData, but atlasData is already taken by a field. Reusing it as a local would shadow that field, which is worse than the current state. I also considered extracting a shared helper for the two angel loaders, since they are nearly identical. That would change structure, not just clarity, so I leave it out here.

I check that nothing else moves. The condition stays == 3, so any other value, including the default 0 for a missing key, still keeps the base texture. The order of AddTextureAtlas and AddSkeletonData is untouched in each loader. The NPC loader still adds the skeleton before the atlas. It still fails with a null reference on .text before anything is cached when a resource is missing. txtAsset and textReader are reused exactly as before. myAtlas keeps its name since it is already clear. The existing comments about the shared "texture" path and the AngleResourse rule still describe the code correctly.

The same clean-up fits other parts of the project. RewardPropTip's speTempStr holds the stat labels and reads better as statNames. BossManager names its boss display object Angle and its position anglePosition, which is misleading in a boss class. Renaming those to boss and bossPosition covers the field, the name and position assignments, and the effectObj localPosition use. All of these are private locals or fields, so no outside callers need updating. Still, any other references in those classes need a look.

There is no behaviour to test beyond a clean compile. If anything is worth pinning, it is that the angel factory picks texture_2 only when AngleResourse is 3. It is also worth checking that an NPC load still registers its skeleton under npcSkeletonData.Name. A quick run of a scene that builds the angel and an NPC confirms the armatures still appear with the right textures.